Many controls on the main form do nothing. The Dark Frame checkbox, the dark-frame routine button and its status label, the Sentinel Mode and Always On checkboxes, the exposure setting, the placeholder button, the web host test button and the internet host checkbox never run their code. Their timers also have no effect: the darkness check, the "taking darks" dots, the label clear and the web server status. The handler code already exists. Each control and timer should now respond once per click, change or tick, so the capture, dark-frame and web-upload settings behave as the interface suggests.

The form has a full set of handler routines: DarknessCheckTimer_Tick, DarkFrameCheckBox_CheckedChanged, DarkRoutineButton_Click, DarkProcessLabel_Click, TakeDarkLabelTimer_Tick, DarkLabelTimer_Tick, the two mode checkbox handlers, ExposureNumericUpDown_Click, Placeholdebtn_Click, WebHostTestbtn_Click, WebserverLabelTimer_Tick and InternetHostCheckbox_CheckedChanged. Each has the right event signature, but none declares which event it serves. In VB that makes them ordinary methods. Unless something calls them or subscribes them with AddHandler, clicking the button or ticking the timer runs nothing. I still need to search the project for any AddHandler lines before I treat that as the whole cause. The symptoms fit it, though. For example, Startbtn_Click sets DarknessCheckTimer to 60000 ms and enables it, yet no exposure check ever follows.

The smallest fix is to add a Handles clause to each routine, naming its own control and event. The alternative is a block of AddHandler calls in the form's load code. That would keep the wiring in one place, but it splits each handler from its subscription, and the form is already spread across several partial files. The same fix is going into the camera, movie and upload parts of the form, so using Handles everywhere keeps one style. Handles needs each control to be a WithEvents field. Designer-generated fields normally are, but I will confirm this for every name, including the timers and BackgroundWorker2, or the build will fail.

Now that the events fire, code that used to be dead will run, and some of it interacts. AutoStartCheckbox_CheckedChanged sets DaynightCheckbox.Checked to False, and DaynightCheckbox_CheckedChanged does the reverse. Each assignment now raises the other handler. The documented rule is that one of the two boxes is always checked and that unchecking the only checked box checks it again. I need to trace the cascade to make sure it settles and does not bounce between the boxes or leave both unchecked. SentinelOn must end up 1 for Sentinel Mode and 0 for Always On. Setting Checked during designer initialisation or settings load may also fire these handlers earlier than before, so I will check that nothing they touch is still unset at that point.

The timers become live as well. TakeDarkLabelTimer appends a dot every 700 ms and restores the text from templabel after five ticks. DarkLabelTimer and WebserverLabelTimer each switch themselves off before doing their work, so they act as one-shots. WebHostTestbtn_Click calls Connect_To_Server and relies on the label timer to run Test_WebHost about 500 ms later, which only works once the tick is wired. ExposureNumericUpDown is wired to Click, not ValueChanged, because that is the routine that exists. Keyboard edits to the value may still not reach ExposureUpDown, and I will leave that as it is for now.

If any of these routines is also subscribed elsewhere, adding Handles makes it run twice per event. A double toggle in the checkbox logic or two Test_WebHost calls would show up quickly as a bug. So the search for existing AddHandler lines also covers removing duplicates.

A test should click each button and toggle each checkbox once, and confirm its handler runs exactly once. DarkFrameCheckBox should flip Dark_Subtract_On, and InternetHostCheckbox should enable the host and username fields. Toggling between the two mode boxes should leave exactly one checked with the matching SentinelOn value. It should also cover the timers: the dot animation, the label clear, the web server test, and the darkness check starting a new exposure after Start in Sentinel Mode.